Several knight behaviours break at the edges. When he falls onto a grab point that lies behind him, he keeps facing the way he was running instead of turning to face it, so the controls read backwards while he clings. When he dies and leaves a body, a weapon dummy holding more than one part seems to shed only one. A skin that names a part with no matching skin probably logs an error instead of leaving that part unchanged. With no body prefab set, freeze and effect deaths seem not to kill him cleanly. All of these should just work without errors.

Start with the clinging direction. In KnightAnimation, the facing while clinging comes from the grab target's x position, and only when `clinging` is true and the grab style is Cling. But in the lines around that check, nothing sets `clinging` from the controller on each update. So its value is stale whenever he grabs mid-air. I'll set it from `controller.IsGrabbing()` just before the check. Then the moment he catches a grab point behind him, `direction.x` takes the difference and he turns toward it. Reading the controller each frame is better than trying to update the flag from grab and release events, because the controller already knows the truth.

To cover it, I'll extend the jump test rather than write a new one, since it already ends with him grounded. That test now needs a start clear of the spike, at V(-8, 0). After landing, the test releases Right, holds Space for two frames, and steps frames until his vertical velocity goes negative, with a limit of 60. It then drops a grabbable zone one unit up and 0.8 behind him and presses Left. The check is that he is grabbing and the animator's PushForward is set, which only holds if he now faces the point.

The body-leaving death detaches the weapon under KnightWeaponDummy. I think the current loop probably removes children by index while reparenting them, so with two parts it skips one. I still need to look at that code in the death handling. The safe pattern is to collect the children first, or to keep taking child 0 until none remain. In the test I'll clone the dummy's first child into it so there are two parts. The existing checks stay on the first weapon, and a new one asserts that the dummy ends with zero children.

For skins, SetCharacterSkin already handles a bad weapon name with a warning and leaves the dummy empty. For a body part such as arms, loading a skin that does not exist probably falls through to a null material or prefab and logs an error. The rule I want is that a missing part skin leaves that part as it was. I'll set `arms = "Missing"` on the bad knight and assert that no log line starts with "Error". The existing assertions on head, legs and weapon still have to pass.

For deaths without a body, KnightDeaths likely uses `body` for the frozen or effect corpse and probably fails before it marks him dying, or throws. It should still count as a death and restart normally. I need to check both KillAndFreeze and KillWithEffect so each guards the instantiation and still runs the rest of the death. The new test clears `deaths.body`, sends KillAndFreeze and asserts IsDying. After five frames it taps Space, waits five more, and expects him alive again. It then sends KillWithEffect with the crush trigger's `squashDeath`, expects dying again, and expects no error lines.

The edge cases I care about are the order of frames in the cling test: the zone must exist a frame before input so the grab registers. I also want the respawn path to work when no corpse was ever made. The broader suite also asserts that no log line starts with "Error" in some of its tests, and I'll keep that standard here.